Calls to m_main.Change_Grid_Report_All pass bare numbers like (4, 0, 2) and (4, 0, 3), so a reader cannot tell which report or which outputs get redrawn. Each call site should state its intent by name while keeping exactly the same behaviour, so the refreshes are easier to review and harder to get wrong.

In this file, three places refresh the output with Change_Grid_Report_All(4, 0, 2): the end of the text-head initialisation, the second initialisation path, and Update_Report. Other controls make the same call with 2 or 3 as the last argument. Reading the uses together, the first argument selects the report kind, and 4 seems to correspond to the APP entry of MainWindow's ENUM_REPORT. The last argument behaves like a bit set of what gets redrawn: 2 is the report alone, and 3 is the grid plus the report. The middle 0 I leave as it is because I can't yet give it a clear name.

I plan to write the first argument as (int)MainWindow.ENUM_REPORT.APP and the last as MainWindow.TARGET_REPORT, or TARGET_GRID | TARGET_REPORT in the other controls. Leaving this file with the bare 2 would make it the one place still using magic numbers. Using a bitwise OR instead of a combined constant keeps the flag meaning visible.

Before relying on this, I need to confirm three values in MainWindow: ENUM_REPORT.APP is 4, TARGET_REPORT is 2, and TARGET_GRID is 1. Otherwise the behaviour would change quietly. A test should check those values so the refreshes stay identical.